There is no test covering a query that sets a starting offset but no page size. Such a query should skip only the first rows and still return every remaining match in sort order, not an empty or truncated result. That behaviour should be pinned down so it stays correct.

Select supports SetFirstResult, and the paging cases I know of probably pair it with a max-results value. An offset on its own is easy to get wrong when rendering SQL: some dialects accept OFFSET only after a LIMIT, so the generated text might leave the offset out, add a zero limit, or be rejected. I'm adding a test that filters test_items with amount at least 10, sorts by amount ascending, sets the first result to 2 and sets no page size. It then runs the query through IDbContext.GetTableAsync against database id 90007, like the other tests in this class.

The test asserts the exact names in order, DataFixture.Quoted then "Gamma". That pins two things: the first two matching rows are skipped, and nothing after them is cut off. The explicit ordering keeps the result deterministic. If the dialect's rendering fails, the next step is to look at how Dialect emits an offset when there is no limit.